The host program that plays commands from standard input and the test helpers each have their own code for simulating input: a touch frame, a key press, and a collision or trigger hit from a tagged object. The copies already differ in form, and a fix to one will not reach the other, so scripted sessions and tests can quietly disagree about how the simulated game behaves. The touch, key and hit simulation should exist once, with both the command player and the test helpers using it, and neither should change behaviour.

Right now Program.Play handles "key" by setting the key down, running Frames(seconds) frames, releasing it and running one more frame. Frames never returns less than 1, so with no duration the key is held for exactly one frame. Game.Key in the test helpers does the same thing by hand: one held frame, then one released frame. The hit cases in Play create an "other" object with the given tag and a Collider, then send either OnCollisionEnter with a new Collision or OnTriggerEnter with the collider. Game.Hit repeats this, folding the choice into one dense SendMessage line. Touch is copied word for word. That is three pieces of logic, each written twice.

I'll pull Key(key, seconds) and Hit(target, tag, trigger) out of Play into Program and make them and Touch public next to it. Play then calls them, and the Game helpers become one-line wrappers. Program probably has to become public as well so the helpers can reach it. I want the shared functions in Program, not in Game, because Play must not depend on test code. Hit takes the GameObject instead of a name. That lets Play keep resolving through its own Find and Game keep using GameObject.Find, so each caller's lookup behaviour stays the same. Game.Key passes 0 seconds, which with the Max(1, …) floor still gives one held frame, so its behaviour does not change.

Play's trigger/collide choice becomes a bool, w[0] == "trigger", which matches the old test of whether w[0] is "collide", provided the command word is only ever one of those two here. Tests should check that a zero-length key press is held for exactly one frame and released on the next. They should also check that a trigger hit delivers OnTriggerEnter with the collider, a collide hit delivers OnCollisionEnter, and the tagged object carries the requested tag.